Code in the XYTrend chart namespace is cluttered with casts that do nothing: numeric literals are cast to double for defaults, values are cast to decimal for counters, and ids are cast to int. They make the code harder to read. The goal is to remove them while keeping exactly the same behaviour and default values.

Right now the chart unit builds its defaults with explicit double casts. The trigger value is `new ManualOrVar((double)0)`, and the four axis bounds `novUpperX`, `novLowerX`, `novUpperY` and `novLowerY` are NumOrVar values of 100 and 0. The dialogs that go with it cast values the compiler already converts implicitly. Examples are `SampleCycle.CycleTime` and `ZoomValue` going into `NumericUpDown.Value`, `DecimalLen` going into `nudDecimal.Maximum`, `dgvChannel.RowCount` being compared with a decimal Maximum, and `varInfo.DevId` and `RegType` passed to `GetReg`. These casts add noise and no meaning.

The real risk is in the literal defaults. Writing `0` in place of `(double)0` keeps the behaviour only if ManualOrVar and NumOrVar have no constructor that takes an int or a closer type. If either one does, the call would bind to that overload, for example one taking a variable id, and the defaults would quietly change. I still need to check both constructor sets before I drop the casts. Keeping the double literal `0.0` is another option if there is any doubt. The dialog casts are checked by the compiler, so a cast that is really needed would fail the build. A test should confirm that a new chart unit still starts with manual bounds of 0 and 100 on both axes and a manual trigger value of 0.